In the sample client, two helper routines ignore the values they are handed. When an entity is created or a time log's billed flag is set, the web service call reads straight from the form's text boxes (the create-entity name box and the time-log ID box), not from the name or ID the routine was given. If any caller passes a value that differs from what is typed, the wrong entity name or time log is sent. Both calls should use the values they receive. A few small readability issues nearby also need tidying, since this code serves as an example.

The helper that calls ts.CreateEntity builds the request from sTypeID and sParentID, but takes the name from txtCreateEntityName.Text. The helper that calls ts.SetTimeLogBilled works out sBilled from bBilled, but takes the ID from txtTimeLogID.Text. Both routines have a value in scope for that slot: sEntityName in one, sTimeLogID in the other. These are probably parameters or locals set earlier in each method. So the routines mix their arguments with the UI state. When the caller's value matches the text box, nothing goes wrong. When it doesn't, such as a time log picked from a list or an entity created as part of filling the tree, the service gets the wrong name or ID and the result is silently wrong. The fix is to pass sEntityName and sTimeLogID through. I still need to check how those names are assigned in each method, and whether every call site gives the value it means to.

I could instead remove the parameters and read only from the controls. That would make the helpers unusable from anywhere except their own buttons, and it goes against how sTypeID and sParentID are already handled. Passing the received values through keeps each routine self-contained and easy to call again.

While I'm here, I'll make some small cleanups that don't change behaviour, since this is sample code that people read. The doc comment on Main says "dialox" and should say "dialog". In the refresh method, the local TreeNodeCollection tree only forwards treeEntities.Nodes to PopulateEntityLevel, so I can pass the collection directly and keep the comment about the empty parent ID. In cmdSaveTimeLog_Click, dtLogDate is an out argument to DateTime.TryParse, so setting it to new DateTime() first, with a comment about the default date, is pointless. The method returns early when parsing fails anyway. For GetTimeLogs, ts.Timeout = -1 works, but System.Threading.Timeout.Infinite states the intent and has the same value. I'll reword the comment so it no longer explains the magic number.

As for edge cases, the sample passes ceo.ResultCode and stlbOut.ResultCode to AddResult, and the CreateEntity path returns early on a negative code. None of that changes. The only change is which string goes into the call. An empty sEntityName or sTimeLogID now reaches the service as it is. The text box contents no longer cover for it, so the callers should make sure they pass real values.

A test should call each helper with a name or time-log ID that differs from what is in the matching text box. It should then check that the service request carries the passed value. It should also confirm that a log date that fails to parse still leaves cmdSaveTimeLog_Click without making any call.